The JSON member editor's append path, in JsonMemberEditor, uses meaningless locals such as member2 and last2. Their names don't say what they hold, which makes the comma-handling logic harder to follow and easy to misread. They should get names that describe their contents, with no change to the produced text. Similar numbered locals elsewhere are getting the same cleanup.

When a member is appended to an object that already has members, the code builds the new "key: value" text, serialized against the first member's line indent, into member2. It then uses last2 for the position of the next significant character after the last member's value. If that character is a comma, the member is spliced in at the end of that line with its own trailing comma. Otherwise a comma goes after the last value, and the member goes on a new line at the position computed afterwards. The trailing 2 suggests a second copy of something, which is misleading. One is the new member's text and the other is where a trailing comma might sit.

I'll rename them to newMember and trailing, and update every use: the comma check, LineEndAfter, and both Splice calls. I'm not pulling the logic into a helper, because the goal is readability without changing behaviour. The existing tests for appending with and without a trailing comma should pass unchanged. A test checking byte-identical output for both branches would pin that down.